The collection type that indexes report nodes by cell region is named as though it were a plain list. In fact it stores a value for each region: here, an int position into the collected nodes. It can be copied, narrowed to a region and enumerated as pairs. The misleading name turns up in the template report code and in public signatures such as the range getter and setter and the range-mapping helper. Please give the type a name that says it maps regions to values, and use it everywhere it appears. Report output must not change.

In this file, `regionIndex` is built lazily together with `nodes`. `CollectNodes` walks the tree depth-first, uses a visited set so no node is indexed twice, and stores each node's position in `nodes` as the int value for that node's region. A query calls `au()` to make a copy, so the shared index is not narrowed. It then narrows the copy with `ag(regions)` or, for a single range, with `ah(range)`. `EnumerateBindings` walks `ay()` as pairs and yields fresh bindings on each pass. The single-range path also checks for a whole column or whole row against 1048576 and 16384. All of this treats the type as a region-to-value map, and elsewhere its elements are `RangeEntry<T>`. The name `RangeList` suggests an ordered sequence, and that misleads anyone reading the code or calling it.

I want a real rename, not a using-alias or a thin subclass. An alias would leave the old name in public signatures such as `GetRanges`, `SetRanges` and `MapRanges`. A subclass would leave two types that callers could mix up. Renaming means every declaration, field, local, parameter and constructor call moves together: `regionIndex`, the `matches` copies, the `EnumerateBindings` and `CollectNodes` parameters, the row/column selection class with its `ranges` field and its `SelectRows`/`SelectColumns` copies, and `MapRanges`, which builds a new instance from `ranges.o` and `ranges.p`.

This should change behavior in no way. The members `au`, `ag`, `ah`, `ar`, `ay`, `z` and `aa` keep their names. They are unclear, but renaming them is a separate job. Because the public getter and setter and `MapRanges` expose the type, outside callers that name the old type will break. I need to search the whole project, and anything built on top of it, for remaining references, probably including tests and any reflection or serialization that uses the type name.

The test goal is that output stays the same. Region queries should return the same bindings before and after. A query on a copy should still leave the shared index unchanged. Whole-row and whole-column ranges should still take their path. `SelectRows` and `SelectColumns` should still move ranges by the same offsets. `MapRanges` should keep the source's construction arguments and entries.